The property accessors on MLabel are more verbose than they need to be. Each getter and setter for text, textSize and textColor fetches the TextMesh into a throwaway local before using it once. This should be tidied into direct, concise access with identical behaviour, so the component is easier to read and maintain.

Today every accessor on MLabel (text, textSize, textColor) declares a local TextMesh, assigns it from GetComponent<TextMesh>(), and then reads or writes a single field: text, characterSize or color. The local adds nothing, because it is used exactly once and never null-checked. So I can chain the member access directly onto GetComponent<TextMesh>(). The lookup still happens on every access, and the behaviour stays the same, including the exception if no TextMesh is attached. I am choosing not to cache the component in a field. That would change lifecycle behaviour and needs an Awake hook, which goes beyond a tidy-up.

The same cleanup applies in MAnimatedSprite. There, GetComponent<Renderer>() as SpriteRenderer becomes the typed GetComponent<SpriteRenderer>(). A test only needs to confirm that setting and reading each of the three properties still round-trips through the attached TextMesh.